Several scene scripts and the sound button compute booleans with redundant ternaries such as `cond ? true : false`. This adds noise and invites mistakes when reading or editing. Clean these up so each flag is assigned directly from its condition, with no change in game behaviour.

In J4_2_Scene, GenText sets letterUpperCase with `li.Type == 0 ? true : false`. The blank-hiding logic for Type 0 sets IsBlankIdx with `(Random.Range(0, 2) == 0) ? true : false`. A comparison already yields a bool, so the ternary does nothing. I'll assign the comparison directly. Random.Range(0, 2) with ints still returns 0 or 1 with the same odds. IsBlankIdx and letterUpperCase keep their exact values, so nothing downstream (MakeWord, the index choice) changes.

The same pattern is in J4_3_Scene (bLastSpace, bTwoRows), J4_1_Scene (bRow, where I can also fold the separate declaration into its initializer before the length > 9 override), and both PlayerPrefs reads in Btn_Sound. I'll fix them together so the style stays consistent. I'm not using `!= 0` or similar rewrites, because they could differ for unexpected stored values. Since behaviour is unchanged, existing checks of uppercase rendering and the sound toggle should pass as before. No new tests are needed.